Signed-in users have no way to switch off the site menu from the default page. The master page always renders the menu live and clickable. We want an "enable menu" checkbox on that page. When a user unchecks it, the menu should be disabled: its items stay visible in the same order, but none of them act as links, and the login area is disabled too. This must hold on every later postback while the box stays unchecked. Checking the box again must restore the normal menu with working links, such as the Scanned Forms entry.

The master page renders RadMenu1 the same way on every request, and the default page's code-behind has no Page_Load, so nothing on that page can affect the menu. I need a writable setting on the master, which the default page types as Apps_DefaultMaster. The default page then sets it from chkEnableMenu.Checked in Page_Load. Assigning it on every load, instead of only in the checkbox's change event, means the state is rebuilt from the posted form each time. An unchecked box posts nothing, Checked comes back false, and the menu stays disabled through any number of postbacks without depending on view state.

Disabling is better than hiding the menu. Users should still see the same entries, just inert. So disabled mode should put disabled="disabled" on the ctl00_RadMenu1 div, render items without anchors, and mark ctl00_pnlLoginView with the aspNetDisabled class. The master's markup and code-behind probably need a look to make sure the menu's child lists still render in that mode. The checkbox also has to post back on its own for an __EVENTTARGET-only submit to work, which is worth confirming in the page markup.

In the tests, the Menu helper currently captures the text after RadMenu1"> up to the first </div>. I will move the extraction into a MenuHtml helper that returns the whole match, starting at RadMenu1" and ending at the first </div>. Menu can parse items from that, and the new test can assert that no "<a " appears inside the menu region specifically. This still relies on the menu containing no nested </div> before its own close, which is probably true but worth keeping in mind.

The test signs in as carol and records her item list. It then posts the checkbox as the event target twice without a value, since a second postback could lose state in a way the first would not. Each time it checks the disabled menu div, the absence of anchors, the unchanged item list, and the disabled login panel. Finally it posts with the box set to "on" and expects the enabled div and the ScannedForms.aspx link back.